In the service interface, the `GetServerAppsAsync` declaration names its analytics parameter `ra`, an unclear abbreviation that says nothing about what it holds. It should be named descriptively, so the interface reads clearly and callers passing it by name see its meaning.

The interface declares `GetServerAppsAsync` with its first parameter of type `IxtelinAnalytics` called `ra`. Every other parameter in that signature has a readable name, such as `isOfflineMode`, `epName`, `betaTag`, `locale` and `cancellationToken`. `ra` stands out as opaque. I'll rename it to `analytics` to match its type and leave the type, order and all defaults unchanged. Positional callers see no difference.

In C# a parameter name on an interface is part of the call contract only for named arguments. Any caller that writes `ra:` against the interface type would stop compiling, so I need to search for that. Implementing classes can keep their own parameter names and still compile. For consistency I should probably rename them too, because named calls resolve against the static type used. There is no behavior to test. A successful build after the search for `ra:` is enough.